In the catalogue browser, pressing "Actualizar" reloads the sections but still shows the old category list. Categories are served from a cache for up to ten minutes, so new or renamed categories do not appear until that time passes. A manual refresh should fetch the categories again, so users see current data when they ask for it.

The reload path in CatalogBrowser already has a forceRefresh value and then awaits LoadCategoriesAsync. That method takes no arguments and calls Catalog.GetVodCategoriesAsync with only the token. Inside CatalogService, GetVodCategoriesAsync returns the cached _vodCategories whenever the list is non-empty and less than ten minutes old. So a user-triggered refresh gets served from that cache. I could clear the service's cache from the component, but that reaches into service state. A cleaner route is an optional forceRefresh parameter on GetVodCategoriesAsync that skips the cache check. LoadCategoriesAsync takes the flag, defaulting to false, and passes it through. Other callers keep the cached behaviour.

The existing rules still hold. An empty list is never served from cache, and a failed fetch leaves the previous cache in place. A test should wrap the API so each category call returns a name with a counter. It then checks that "Acción 1" renders first and that clicking "Actualizar" shows "Acción 2", which proves the API was called a second time.